The online request match dialog's state class refers to `ayh` when saving singer notes and when reading the notes for a new singer. No field of that name exists, so this code cannot work as written. The dialog should save a chosen singer's notes on close and carry typed notes over when a new singer is created.

Right now `SaveSingerNotes` calls `ayh?.SaveNotes?.Invoke()`. When a new singer is being created and a singer was selected, the dialog takes its notes from `ayh?.NewSingerNotes`. I can't find anything that declares or assigns `ayh`, and the name says nothing about what it holds. The state these calls need is the online singer selection, the object that exposes `SaveNotes` and `NewSingerNotes`. So I'll add a public `SingerSelection` field of type `OnlineSingerSelectionState` next to `DialogScope` and the other wiring fields, and point both call sites at it. I'll keep the null-conditional operators so that closing the form, or creating a singer before the selection has been wired, quietly does nothing or falls back to an empty string.

The field also has to be populated. Whoever builds the dialog state and the singer selection panel probably needs to assign it, and that setup still needs a look. The related panel code that builds the notes scope and switches to `SearchSingersForVenue` goes with this change. A test should check two things. With a selection set, closing the dialog invokes its `SaveNotes`. With a selected singer and `createNewSinger`, the new singer's notes come from `NewSingerNotes`, or are empty when nothing is wired.